When the player dies, the loss dialog pops up again each time further lethal damage arrives, so several "Вы проиграли" windows stack on screen. The game also keeps running behind the dialog. The end of the game should show one dialog and pause play until the player accepts the replay.

Today `GameMenu.OnEnd` calls `GTADialogWindow.Show` every time it is invoked. It keeps no record of an earlier end dialog and never touches the pause state. Damage that keeps landing after health reaches zero probably reaches `OnEnd` again, and each call opens another window. I will keep the window returned by `Show` in a field and return early while it exists. That guard sits at the single place that opens the dialog, which is simpler than trying to stop every damage source from reporting death twice. Before showing the dialog I set `AppInfo.Instance.Pause` to true, and the accept callback clears it before raising `OnReplaySuccess`.

The health test should apply lethal damage in a loop over several frames. It then asserts that exactly one `GTADialogWindow` exists, that the title still reads "Вы проиграли", and that the pause is active while the discard button stays hidden. The existing check that the player cannot move afterwards stays as it is.